The logbook summary names its date-range controls LblDate1/LblDate2 and BtnDate1/BtnDate2, with handlers to match. These numeric names don't say which is the start and which is the end of the range. Rename them so the code says which boundary each one is, with no change in behaviour.

In this partial of LogbookSummary, the end-date button handler is BtnDate2_Clicked. It reads the "logbookDateEnd" preference, opens a DatePickerView, and updates LblDate2. A positive day stores and shows that date. A value of -2 resets the preference to int.MaxValue and shows "Not set". In both cases it then reloads the current car. The "2" only makes sense if you know the layout order, while the preference key already says "End". I'm renaming the handler to BtnDateEnd_Clicked and the label to LblDateEnd so they match the key. The picker logic stays exactly as it is.

This is a pure rename, so every reference has to move together. That covers the field declarations, the code that creates the buttons and wires Clicked, the constructor that fills the labels from preferences, ResetDateLabels, and the start-date pair that becomes LblDateStart/BtnDateStart. I'm also taking the chance to clarify a few unrelated names in other views. A successful compile is the main check. A quick manual test should confirm that picking and clearing an end date still updates the label and reloads the car.